Several test classes, TeamChatTests and SocialJobTests among them, each repeat the same multi-step setup to bring up the LeanCloud team-chat client before they can exercise chat or team pages. The duplication is easy to let drift. Tests should connect the chat client for a given player id in one step, the same way the game's own AV prefab does.

Right now the TeamChatTests constructor loads the "AV" prefab from Resources and makes sure it has an AV component. It then loads "AVRealtimeBehavior", wires it into av.AVPrefab, instantiates the AV object, calls AV.CreatClient with UserProfile.Inst.id, and steps frames until AV.Connected. SocialJobTests' team-creation test repeats the same sequence with the id 1001. It spells out LeanCloud.Realtime.AVRealtimeBehavior in full there, while this file imports LeanCloud.Realtime only for that one type.

I'll move the sequence into TestHost as a helper that takes the player id and keeps the StepUntil wait. The helper uses the fully qualified type, so the LeanCloud.Realtime using here becomes unnecessary and can go. The ?? fallbacks stay as they are, because the prefabs may or may not already carry the components. The tests should still prove that the client reaches AV.Connected for the profile's id before the chat pages load.